The display-timing table definition, like many other table classes, uses its own spellings for the table state and column data types: V2Table and Sint here, and elsewhere Current, tsCurrent, INT, dbInt, Bool and others. Every table should use the framework's single standard set of names, so the definitions are consistent and match what the framework expects.

EDGroupDisplayTiming passes ENDBTableState.V2Table to its base and declares its four columns (AUTO_SCROLL_TIME, MANUAL_DWELL_TIME, ERROR_SWAP_TIME, LONG_BUTTON_PRESS_DURATION) as ENDBDataType.Sint. Other tables have the same problem with different spellings: StaticData, Normal, tsCurrent, Sys and DATA for the state; Int, INT, dbInt, ddt_Integer and TYPE_INT for integers; Bool, VarChar and UInt16 for other types. These look like leftovers from several naming schemes, and some of them probably no longer resolve against the enums. I will use ENDBTableState.Created and the canonical type names Integer, Boolean, Varchar and UShort in every table, so the definitions match one another. I am not adding aliases to the enums, because that would keep the inconsistency alive.

For this table I map Sint to Integer. The summary comment says the values use bytes and that anything from 0 to 255 fits without loss. Integer still holds that range, but the comment should be checked so it does not imply a narrower column than the one declared. The table name, version 1 and the nullability flags stay as they are. Further table classes probably need the same edit, so I will search for any remaining nonstandard member names. A test should build each affected table and assert that its state is Created and that each column reports the expected data type.